Coins and prizes spawned onto the tables float loose at the scene root, so nothing keeps them together from scene to scene. They should all sit under one pool object that is made empty at launch and survives scene loads. The test build of the loading scene should also match the real one closely enough to check that the pool exists and the loading overlay is gone after launch.

Today cSpawner.Spawn instantiates a template, activates it and leaves it unparented, so spawned coins and prizes land at the scene root. I am moving spawning into cPool: Initialize builds an empty "Pool" object marked DontDestroyOnLoad, destroying any earlier one so a relaunch starts clean, and Spawn parents each copy under it. It falls back to no parent if Initialize has not run yet, so early spawns still work. Every caller in cSpawner has to switch to cPool.Spawn.

The start test should pin down that "Pool" exists after launch and that "LoadingView" can no longer be found. GameObject.Find only returns active objects, so that assertion passes whether the overlay is hidden or destroyed. For it to mean anything, the test-built loading scene in GameScenes needs a "LoadingView" child under the loading object, next to the sound and pop-ups that already live there. I rewrite the comment to cover all three and drop the now-redundant one. The loading code's handling of the overlay still needs a look. I also set the HUD animations' enabled flag to false, probably to match the real HUD, where they wait to be triggered. Then they do not run on their own during the test.